The debug console's "mousesens <float>" and "controllersens <float>" commands accept a value but ignore it and only echo the current sensitivity. Tuning look sensitivity at runtime is therefore impossible. Both commands should set the new sensitivity and report the value that now applies.

Right now the setter overloads of mousesens and controllersens find the PlayerController with Object.FindFirstObjectByType and return the current LookSensitivityMouse or LookSensitivityController. The float argument goes unused, and a comment says as much. Those two properties on CustomCharacterController already have public setters that write straight to the serialized fields. The fix is to assign the value through the property before building the reply. The reply then reads the property back, so it confirms what actually took effect. I'm not adding clamping or validation here. The look code multiplies the raw sensitivity, by Time.deltaTime for the stick and per frame for the mouse. That means zero or negative values act as "frozen" or "inverted" look, which is acceptable for a debug tool.

The getter overloads stay as they are. Like the other commands, these will throw if no PlayerController exists. I'm not changing that. A test should run "mousesens 0.5" and check two things: the reply reads "mousesens 0.5", and a following bare "mousesens" returns the same value. The controllersens pair needs the same check.